When a client has no month processed yet, entering and saving a voucher in the journal screen (02-31) does not carry through to the automatic inventory flow (02-38). For example, voucher No. 89 dated 5/12, debit 普通預金 131, credit 売上高 511, 5,000, saved with May chosen. The month dialog should then show May as the last processed month, accept May to May, and open the inventory screen on May to May. Users need inventory to cover every month they have actually entered vouchers for. I want this path to work and to be covered by a screen test.

The existing screen tests drive menu jobs through `BMenuJob`, with a callback that handles whichever dialog pops up. `ClientSettings.Run` seeds client settings for the duration of a run. Nothing yet covers the path where a voucher is entered in the journal and the inventory job is opened afterwards. The month dialog `frmZaiSwJidoTanaoroshiTsukiShitei` reads the client's last processed month from `M_ZaiBasicInfo.SaishuShoriTsukiToki`. If saving a voucher never moves that value forward, a client seeded at 0 probably still shows 0, and a From/To of 5 to 5 is probably out of range. I still need to check where that value is meant to be advanced and fix it there so that it reaches the voucher's month.

I want a test that goes through the real screens, not one that writes the month straight into the table. Only the real screens prove that the save in 02-31 is what feeds 02-38. The test seeds `JournalStyle` plus `SaishuShoriTsukiToki` = 0, so the starting state is explicit and does not depend on whatever an earlier test left behind. In the journal it picks May with `ClickMay`, types the number, date, both account codes and the amount, and then moves focus to `uclTekiyo` with `DoEvents`. That way the amount box's leave handling commits before F10 is pressed through `BMenuJob.Press`. It then closes the journal and opens `mnuSwJidoTanaoroshiKeisan`.

In the dialog callback, I capture `lblSaishuShoriTsuki` before touching anything and type 5 into both month pickers' `txtTsukiAppoint`. I then focus `btnOK` and pump events before clicking, so the To field's validation runs the way it would for a user tabbing out. The callback returns false for any other form so it does not swallow unrelated dialogs. The inventory form can come back null if the dialog refuses. In that case `months` stays null and the assertion fails with a clear difference instead of a null reference.

The test should assert three things. `job.Errors` must be empty, with the errors and messages joined into the failure text. The label must read "5". `txtFromMonth` and `txtToMonth` together must give "5-5". Cleanup sits in `Finally` and deletes only the row matching JimushoID '0001', NaibuID 1, DenpyoNumber 89 and Kingaku 5000, so a failed run does not leak the voucher and existing seed vouchers are left alone. The seeded basic-info value is probably restored by `ClientSettings.Run` itself, but I should confirm that.